The cargo catalogue scene has no working controller. The office's Cargoes button loads CargoesScene, but nothing populates the list when the scene opens, the city-type buttons do nothing, and there is no way back to the office. Today the only coverage builds the list by hand and fills it for one city type directly. The catalogue should open on a city type, show that type's cargoes two per row, switch when a city-type button is tapped, fetch the cargo list from the server only once, and return to the office from its back button.

Right now the test for the catalogue proves only part of the path. It taps the office's Cargoes button, checks that CargoesScene loads and that the current scene is "Cargoes", and then steps outside the real scene. It builds a separate "CargoesSceneTest" root, wires up a MapInfoCargoListController with a UIScrollList and a hand-made CargoRow prefab, and calls ListSet(FISH) itself. Its own comment says the scene's controller is not in the sources. So ListSet and its two-cards-per-row layout are covered, but nothing in the scene calls it. A user who opens the catalogue probably gets an empty list, buttons with no handler, and no way back.

The fix is a CargoesController MonoBehaviour on the scene root that holds a reference to the MapInfoCargoListController. Start lists FARMING, the first city type, so the screen is never empty on arrival. The scene's buttons call methods by name, so I give each of the nine city types its own parameterless method, from FarmingButtonTap through LeisureButtonTap. Each one forwards to a single CityTypeSelect(cityType) that plays the "select" sound and calls ListSet. A single method taking an argument would be tidier, but buttons that dispatch by method name cannot pass an enum, so thin wrappers are the practical shape. BackToOfficeButtonTap plays "cancel_back" and calls SceneController.CargoesToOffice. That transition probably needs a look, or adding, alongside OfficeController's existing move into the scene.

The controller adds no caching of its own. The list controller's ListSet already produced exactly one "cargo/available" request in the old test, so repeated selections should reuse what it loaded. The test should confirm this by counting requests after several switches, not by assuming it. Odd counts need care too: a city type with an odd number of cargoes leaves the second card of the last row empty, and that must render as blank, not reuse a stale image from a recycled row.

The test should now drive the real scene. I register a scene builder for "CargoesScene" that creates the root, attaches CargoesController, builds the list controller, scroll list and a two-card row, and activates the root so Start runs. The server reply is set explicitly, with three farming cargoes, two fish and one wood. Those counts give an odd farming row, an exact fish pair and a single wood card. Rows are read back as the image names on each card with "(Clone)" stripped, and "-" stands for a card with no image. The expected layouts are then simple to state: "1 2|3 -" on open, "11 12" after FishButtonTap, and "21 -" after WoodButtonTap.

Every wait on the list also checks that UIManager input is unlocked, so the test does not read the list halfway through a refresh. After all three views, the request count for "cargo/available" must still be 1. Then BackToOfficeButtonTap must move to OfficeScene and set the current scene to "Office". The captured controller reference becoming null confirms the catalogue scene was actually torn down, not just hidden.

Cleanup goes in a finally block, which removes the scene builder and deletes the PlayerPrefs key. That way a failure here cannot leak a fake scene or a cached cargo list into other tests. The test is also renamed to describe the behaviour now covered: the picked city type's cargoes, two to a row, and the return to the office.